The layout code that shifts the bottom edge of the UI to make room for banner ads compares the loaded level against bare numbers, 1 and 2, to tell the menu scene from the puzzle scene. These magic numbers hide which scene is meant and are easy to get wrong if the build order changes. The checks should name the scenes they mean, and the layout behaviour should stay the same.

In RectTransformChanger, ChangeBottomPositionWithADS picks bottomPositionWithAds from Application.loadedLevel. Level 1 gets 0.1401875 or 0.1482292 and level 2 gets .2854167 or 0.2734375. Which pair applies depends on ScreenSizeHelper.NeedChangeScreenSize. The later changeOffsetMin call also treats level 1 as special. When no-ads is bought it uses an offset of 0 there and 0.14 elsewhere. The comment calls this "scene 1", which tells a reader nothing. Other scripts such as BackButtonHelper and InterstitialUpdater use the same raw indices, so I'm replacing them across the project with one shared mapping.

I'll compare against (int)GlobalConst.SceneName.StartScene and (int)GlobalConst.SceneName.LevelScene. I won't add a local constant in this class, because a single enum keeps every script tied to the same scene order. I still need to check that StartScene is 1 and LevelScene is 2 in that enum, and that they match the build settings. If the casts give different values, every offset silently shifts. I'll reword the comment to say "menu scene" instead of "scene 1". A test should load each scene, with and without no-ads, under both screen-size branches. It should confirm that the same offsets are applied as before.